Some optional arguments of UIManager.Bind have misleading names. The one that takes a condition such as WaitButton is named like a button, and the one that tells apart several bindings under the same UI key is named like a priority. Callers should be able to pass these as `predicate:` and `id:` so the call sites say what they mean.

Init binds upgradeStartButton and upgradeSkipButton through App.UIManager.Bind, passing WaitButton as the named argument `waitButton:`. WaitButton is probably a condition that gates the click, not a button, so `predicate` describes it better. Elsewhere, `priority:` is passed as 0 or 1. It appears to select between bindings that share a UIEnums key, as toStats and toStats2 do under UIReward_toStats with a trailing 1, so `id` fits better than an ordering.

I am renaming the parameters, not adding overloads or keeping old aliases. That way every named call site moves together and nothing is left behind silently. Any caller that still uses `waitButton:` or `priority:` stops compiling, so I need to update them all. Positional calls such as the one passing 1 for toStats2 should need no change as long as the parameter order stays the same. Behaviour should not change, so the test is mainly that everything compiles and that these buttons still fire their handlers under the same conditions as before.